AmcDrive lets callers change ReplyTimeoutMsec, and every AmcResponse carries a second status byte (Status2). Callers should use neither. Drives should always be given a fixed 250 ms to answer, and a reply should expose only its first status byte plus the read data.

Today ReplyTimeoutMsec is a public settable property that defaults to 250, and the class summary points readers to it by name. When a reply arrives, the code builds an AmcResponse from header[3], header[4] and the data bytes, so Status2 reaches every caller. I want the wait fixed, so I make it a private const of 250 and write "within 250 ms" into the summary. A get-only property would also stop callers from changing it, but nothing outside needs to read it, so a private constant is enough.

For the status, AmcResponse loses Status2 and its constructor takes only status1 and the data. AmcDrive then passes header[3] alone. I expect the header read and the RX logging to stay as they are, and header[4] is probably still received, just not passed on. Anything else that sets ReplyTimeoutMsec, reads Status2 or calls the three-argument constructor will stop compiling, so I need to check those callers. A test should confirm that a reply's Status1 equals header[3] and that DataBytes carries the read data unchanged.